When a REST service call completes, the workflow properties that operation headers should fill from the reply are not set. Headers configured as Response-type are ignored, and Request-type ones are read instead. Workflow authors who map reply header values to properties get nothing, or the wrong values.

After a successful call, the code passes the reply's headers and content headers, plus operation.Headers, to setWorkflowPropertiesFromResponse, using HeaderType.Request as the filter. The nearby comment says the Response-type headers are left for a sign-in reply handled earlier in the method. That is backwards. A header marked Request is something we send, and a header marked Response is something we read back, so the main call's reply should use HeaderType.Response. As written, any header configured to capture a reply value is never applied to props. A Request-type header that happens to share a name with a reply header would write that reply value into a property by mistake.

The fix is to change the filter to HeaderType.Response and correct the comment. The sign-in path earlier in the method still needs a look to see which header type it reads. If it also uses Response, the same headers will now be read twice, once from the sign-in reply and once from the main reply. The main call would then overwrite values taken from the sign-in reply, and I need to decide whether that is acceptable. A test should configure one Response header and one Request header, return both in the reply, and check that only the Response header's property is set.